When the player taps the confirm button on a question popup (the yes/no message windows 9999_2 and 9999_4), the popup just closes and the action it asked about never happens. For example, confirming a price refresh in the shop does nothing. Yes should carry out the asking window's action. Cancel should only close the popup.

Today OnButtonTouched splits the control name into its "9999_N" prefix and deletes that popup through UIPrefabManager. That is the whole answer. Nothing tells the window that opened the question which button was pressed, so a yes is treated the same as a cancel. The asking windows, such as the g9_1 shop, probably already have an OnUpdateConfirm handler waiting to run. I'll keep the delete as it is. Afterwards I'll find the asker, and only for question types 2 and 4 and only when the control ends with "_1_4_Btn", I'll send it OnUpdateConfirm with DontRequireReceiver, so windows without the handler are left alone.

I find the asker only after the delete. The popup has then left the open order, so the top shown window is the one that asked. For that, UIPrefabManager needs to track open order and expose GetTopUIManager, which skips inactive windows. If there is no such window, the asker is null and nothing is sent. A test should open g9_1 and press the refresh button. It should check that cancel (N_1_5) closes the popup and leaves the notice state set, and that yes closes it and clears that state.